The UI tests drive the game frame by frame with two copies of the same loop: one private to a UI1 combat test class, another in the raids fixture. They have drifted apart. The UI1 copy has no guard for a missing dungeon or for a moment when no monster is alive, where it would throw. It also spins without pausing, so server replies may not arrive in time. I want one frame loop, with the safer behaviour, that every UI test fixture can reuse. Raid tests should keep their longer frame budget.

Today the UI1 combat tests and the raid tests each carry their own Play. Each one ticks CorgiClient, processes any response and steps EngineLoop. It then fakes the loading door's close and open animation events and the stage entry, finishes open AnimationBanners, and taps the first living monster while a hero is to act. The raid copy checks that GetCurDungeon is non-null and that MonsterList has a living member before calling First. It also sleeps a millisecond a frame. The UI1 copy only checks IsRunning and DungeonState.PlayerAction. So if the last monster dies while the state still reads PlayerAction, First throws, and the loop never yields to let replies come in.

I'll put a single protected static Play on the shared UI1 fixture. It takes the raid copy's guards and the sleep, keeps the UI1 comment about the door clips, and keeps the UI1 default of 3000 frames. Then I'll delete the private copy from the UI1 test class so its calls resolve to the fixture's. The raid fixture keeps its own entry point with its 6000-frame default, since raids fight longer, and just forwards to the shared loop. Because the raid fixture probably derives from the UI1 fixture, its method has to be marked new to hide the base one without a warning. I could drop the raid method entirely, but then every raid call site would have to pass the larger budget.

Adding System.Linq is needed for Any and First now that the loop lives here. Whether the UI1 test class already imports what it needs for its other code still needs a look. A test should pin down that a fight ending with no living monster during PlayerAction no longer throws. It should also check that a loop hitting maxFrames returns the final value of until, and that raid fights still get their 6000-frame allowance.